Event 24's conversation has 24 separated lines, but its script reserves only 12 line-start slots. That is too few, so the dialogue probably cannot play through. The alien speaker's name also shows as "외계레아" when it should read "외계인 레아". The event should play every line to the end under the correct speaker names.

Text_Event24 calls Set_Line_Start_Text(12). Its own comment warns that the count must stay below the array length, yet this text has many more separators than that. Once the separator count passes the slot count, writing the line starts probably runs past the end of line_Start_Text and breaks the conversation partway through. I'll size the array to one slot per separator plus the start entry, which is 25. I prefer an exact per-event number over a larger shared default, because the sibling scripts already call Set_Line_Start_Text themselves: Event25 needs 36 and Event26 needs 15.

In the same constructor I'm renaming each "외계레아" in text_Name to "외계인 레아" so the name plate reads correctly. The new name contains a space, and the loop over text_Name still has to handle it. I should check that the loop only reacts to '_' and that the name text field is wide enough. The text_Name order keeps the same 24 speakers in the same sequence. A test should start event 24, advance through all the lines without an error, and check that the alien lines show "외계인 레아".